The document center screen fails to build: list items no longer expose `Text` and instead expose `Title`, so the analytics label breaks. Opening a document link should launch the device's external browser directly, the same way other screens now open links.

Right now the tap handler builds the View_Form analytics value from `selectedItem.Text`, and `OpenUrlInBrowser` hands `uri.AbsoluteUri` to `NavigationService.NavigateToExternalBrowser`. Other view models are moving off that navigation helper to `Xamarin.Essentials.Browser.OpenAsync`, and the item model probably now names its label `Title`, so this file has to follow. I'll switch the analytics string to `selectedItem.Title` and call `Browser.OpenAsync` with `BrowserLaunchMode.External`, importing Xamarin.Essentials.

Some sibling screens use `SystemPreferred`. I'm using `External` here because the helper I'm replacing was named "external browser", and `External` keeps that behaviour rather than switching to an in-app view. The existing comment already says the returned task isn't awaited. That stays true, so a failure to open the browser still isn't observed by this handler. A test should check that the analytics value uses the item's title and that the absolute URI is passed with External mode.